The result status that our service calls return is spelled differently all over the client. This file checks for a "Successful" or "Failed" value, the tunnel helper checks for "UnSuccessful", and the cloud device service checks for "SUCCESS". Reading or writing a result check means first looking up which spelling a given place uses, and it hides whether these are really the same outcome. I want one consistent success value and one failure value used everywhere, including in the VPN profile creation code here. The existing success and failure handling should behave exactly as before.

In this manager, every check of a response's ServiceOperationResult compares it against Successful or Failed. The VyprVPN creation path checks the settings upload and then the OpenVPN profile creation against Successful. When the settings upload fails with CommonV1ResponseCodes.OpenVPN_Process_Or_Configuration, it builds a Failed response carrying that code. The plain OpenVPN path requires both a Successful result and a Success error code before it creates the profile. It returns a Failed response with Data of -1 when either the upload or the profile creation fails with the process/configuration code. Otherwise it returns Successful with whatever newTunnelIndex holds. Further down, another method checks newProfileResponse against Successful.

The problem is naming, not logic. Other parts of the client refer to the same enum as UnSuccessful (the tier-1 re-authentication checks on error code 39) and as SUCCESS (the cloud device queries). The enum is being settled on a single success member and a single failure member, so every reference here has to move to those two names. Any leftover old spelling will simply stop compiling. That helps, because the compiler will point out every place I miss.

I could keep the old names as aliases on the enum, pointing at the same underlying values, and leave the call sites alone. That would compile, but it keeps four spellings alive and keeps the confusion this is meant to remove. A mechanical rename at each comparison and each response construction is small and easy to review. It also leaves the control flow in this file untouched: every branch keeps its condition and its error code, and only the member name changes.

The edge case I need to think about is whether Failed and UnSuccessful were ever distinct values that some code depended on telling apart. If they were, folding them into one failure value could change which responses the error-code-39 re-authentication branch in the tunnel helper catches. That branch also requires ErrorCode 39, so it probably stays narrow, but I still need to check the enum's history and any switch statements or serialized values that relied on the numbers. The same goes for Successful versus SUCCESS. If a result value is ever persisted or compared as a string, renaming it changes what gets written.

Beyond this file, the same rename has to reach the tunnel helper, the cloud device service and anything else that uses the old names. Those files are moving in step, and the rest of the project probably needs a search for stragglers. The comments here still say "Successful" and "Failed" in plain English. They read fine as prose, so I leave them alone rather than widen the change.

Tests should confirm the behaviour stayed the same. When the OpenVPN settings upload fails with the process/configuration code, the result should be the failure value with Data of -1 and that error code. When the upload succeeds but profile creation fails with that code, the result should be the same. On the normal path the result should be the success value with the new tunnel index. The VyprVPN path should still return the failure value with the process/configuration code when its settings upload fails that way. A test on the tunnel helper should also check that only a failure with error code 39 triggers the session refresh.